Joining a second arena breaks. When a player enters Arena71, which has no golden flag event, exceptions are logged. The drones start before they are ticked, and Camera.main is read while only the spectator camera shows. The gold base's flag and drones also come up active when they should stay off until a golden flag event. There is a related flakiness in the two-player lobby test, where bob sometimes clicks into the arena before his list counts alice. The arena should enter cleanly, with the gold base dormant.

The arena test currently logs alice into Arena70 and checks her location. It never enters a second arena, so the startup path for an arena without a golden flag event goes untested. Probably the gold base's BaseFeedController leaves its flag and drones active, and drones begin updating before they have been set up. The spectator camera also lacks the MainCamera tag, so Camera.main comes back null while it is the camera in use. On the scene side, the spectator gets the MainCamera tag and the gold base (b == 4) calls ToggleObjects(false) when it is built. The ramp's collider is deepened so nothing fits under its high end. That is a side fix: it keeps tanks from wedging beneath the ramp.

For the test, I hook Application.logMessageReceived, collect only LogType.Exception messages, then click Arena71, pick Red, and wait. Two assertions pin this down. The error string must stay empty, and Drone0 under /ArenaPool/Fields Of Glory/Bases/Gold must show as inactive. Catching exceptions through the log is better than checking visible state alone, because the drone start-order bug would not otherwise show up in the UI. Separately, bob's test joined Arena70 after a fixed wait, racing his list refresh. I split his commands and wait until his Arena70 entry reads "DecemX 1 0 0" before he clicks. Then the later "DecemX 2 0 0" check on alice's side is reliable.